The big-endian extraction test only checks that a big-endian count gives the same text as a little-endian count. If both paths produce the same wrong output, the test still passes. It should instead check the big-endian output against the exact expected bytes: the BOM followed by one key=value line per entry, with CR and LF escaped. The expected text should be defined once so the extraction tests agree on it.

Right now ExtractReadsABigEndianCountAsTheSameText writes a little-endian bin, runs the extractor, and reads the resulting .txt as its reference. It then deletes that file, overwrites the same path with a big-endian bin, runs again, and compares the two outputs. That is a self-comparison. A bug shared by both byte orders, such as wrong escaping or a missing BOM, goes unnoticed. The test also depends on two runs, and on WriteBin writing to the same path the second time, which is probably true but is one more hidden assumption. Meanwhile another test already builds the exact expected bytes inline for Entries: 0xFF 0xFE, then UTF-16LE of "HELLO=Hello", "TWO=Line1\r\nLine2" with the CR and LF written as literal backslash escapes, and "PATH=a\b", each line ending in CRLF.

I'll move that byte array into a static readonly field, EntriesText, next to Entries, with a short comment saying what it represents. Both tests then assert against it. The big-endian test becomes one write of Bin(Entries, bigEndian: true), one Run, and an equality check against EntriesText. What it pins down is that a big-endian count yields exactly the canonical text, not just whatever the little-endian path yields. The field relies on Encoding and LINQ's Concat, which the file already uses. No production code changes.